Importing a project into the sizing tool crashes with a null reference when the motor or motor drive import step produces no object. This can probably happen when the user declines or cancels the import. The import should carry on without linking the motor to the drive.

Inside the motor import branch, the code always calls importedMotor.CreateInstanceReference() to keep a reference for the motor drive rebuilt later. If importedMotor comes back null, that call throws. The same is true in the motor-drive branch. The existing guard only checks motorReference before assigning importedMotorDrive.Motor, so a null importedMotorDrive still throws. The comments say the user is asked about these imports, so a null result is probably legitimate and not an error.

I'll keep the fix local. When importedMotor is null, motorReference becomes null. The drive assignment then requires both motorReference and importedMotorDrive to be non-null. The linkage is optional, so I'm choosing not to throw or abort the whole import. A test should import with the motor missing, with the drive missing, and with both present. The first two should finish without an exception, and the last should still link the first motor to the drive. I still need to look at the repository synchronization that follows and check that it tolerates a null drive.